Several local variables in the puzzle code have names that are hard to read or easy to confuse. In the connectivity check, the working queue is called `nodesList`, one letter away from the class's `nodeList`. Elsewhere there are `hitLine_line` and `hitObject_gameObject`, and the preview builder calls a freshly spawned node `i` while `j` is the loop index. This makes the line-breaking, line-connecting, solved-puzzle and preview code harder to follow and easy to misread. I want these locals renamed to say what they hold, with no change to gameplay or preview layout.

The connectivity check in PuzzleManager does a breadth-first walk. It seeds a working list with index 0, repeatedly takes the head, appends unvisited neighbours, and moves the head to `visitedList`. It then compares `visitedList.Count` against `nodeList.Count`. The working list is named `nodesList`, so the same method holds both `nodeList` and `nodesList`, a difference of a single "s". The comment already calls it "the active nodes list", so I'll rename it `activeList` to match the comment and make the queue's role obvious. The loop logic, the seed of 0 and the final count comparison stay exactly as they are.

In the input handling, two locals carry their types in their names. `hitLine_line` is the `Line` component found on the parent of the raycast hit, and it is passed to `BreakConnection` together with its start and end nodes. `clickedLine` says what it is: the line the player clicked to break. `hitObject_gameObject` is the GameObject under the pointer while dragging a line. It becomes the end node of `selectedLine` and is then tested for `Power` or `Node`. I'll call it `hitNode`. It can hold the power node too, but that is still a node in the puzzle's terms, so the name holds. I'm keeping `hitLine` and `hitObject`, the raycast results, because their names are already fine and renaming them would touch far more code than needed.

DataManager has the same problem in the preview builder. The spawned `PreviewNode` is called `i` while the loop counter is `j`, which reads as if the two were swapped. Calling it `newNode` makes the parent, scale, name, position, image and number assignments read naturally. The loop bound, the `* 50` position scaling, the `j == 0` power image and the `j > 0` connection counts are all left alone.

There are few edge cases for a rename, but one matters. Before settling on the new names, I still need to check that PuzzleManager and DataManager have no fields called `clickedLine`, `hitNode`, `activeList` or `newNode`. A local with the same name would quietly shadow such a field in that method, and a clash with another local in an enclosing scope would not compile. I also need to catch every use inside each method. A missed use of the old name would be a compile error, which is easy to spot, but I want the swap to be complete within each scope.

No tests need new behaviour. Whatever coverage exists should pin down that nothing changed. Clicking a line still breaks it and frees both nodes. Dragging onto the power node or a full node still blocks the line. A fully connected graph still counts as solved and a disconnected one does not. The preview still places and labels its nodes in the same positions.